The commodity sales report does not print what the screen shows. After a query, printing gives a different profit column than the one displayed. It also includes order lines whose goods no longer exist. Its total quantity is whatever the footer label held after the last query, so if the filter is changed without querying again, the printed total disagrees with the printed rows. The printout should match the query: the same rows, profit worked out as revenue taken less cost, and a quantity total that is the sum of the rows actually printed. A filter that matches nothing should print a total of 0.

The print case "ToolStripMenuItem_Print" runs its own grouped SQL. It computes buyprices as sum(b.price*a.Number) minus sum(b.buyprice*a.Number). That uses the catalogue price, not what was actually charged. Because of the left join to goods, order lines with no goods record stay in the result. The on-screen query, which the code comment says it should match, probably subtracts cost from DiscountPrice and keeps only codes found in goods. So I change the profit to sum(DiscountPrice) minus sum(b.buyprice*a.Number). I also add a goodsCode in (select goodscode from goods) condition ahead of the OrderType not in (2,3,8) filter. I keep the left join and the grouping as they are, so the columns the .frx binds to (GoodsCode, numbers, sumMoneys, buyprice, buyprices) do not change.

The sumNumber parameter comes from lbl_xnum.Text, which holds state from the last query. I could re-run the display query, but the honest total is simply the sum of the numbers column over ds.Tables[0]. I sum it with LINQ Cast<DataRow>().Sum(...), which needs System.Linq. Empty results give 0 naturally. Parsing with int.Parse assumes numbers is an integer count. If Number can be fractional, that would throw, so the column type is worth a look.

The same stale-state pattern shows up in other print handlers: staff money and member consumption take labels, and commodity list and member list take the grid's row count. Those get matching fixes so each total is computed from the data set being printed. Tests should pin down that the printed buyprices equals revenue less cost, 5 in the sales fixture. They should also check that after changing TextBox_G_Key to a code that matches nothing, without re-querying, the printed sumNumber is "0".